When several avatar parts load and the last one to finish fails, the loader never reaches its completion step. The avatar is never sorted or shown, and no final event fires, so callers hang waiting. Completion should run once every load has finished, whatever order failures arrive in, and the overall result should show that at least one part failed.

Right now OnReady decrements FLoadedCount on every callback. On each failure path it calls FOnLoaded(this, false) and returns: when success is false, when obj is not a GameObject, and when there is no Sprite component. Only a callback that gets past those checks reaches the `if (FLoadedCount < 1)` block, which sorts sprites by Urls, enables display and fires the final event. So completion depends on the last arrival succeeding, not on all loads being done. The comment about the final success call says as much. Also, a failure on the failure paths does not mark the overall result as failed, so a later success can look like a clean run.

My plan is that each failure path sets FSuccess to false, still reports failure as it does today, and then, if FLoadedCount has reached zero, jumps to the completion block. I'll use a label and goto rather than pull the completion block out into a method, because it keeps that logic in one place and the edit stays small. I'll update the doc comment to match. What the completion block does with FSuccess probably still needs a look, to make sure it reports failure instead of success in that case. The per-failure FOnLoaded calls stay as they are. A test should load several parts, make the last one fail in each of the three ways, and check that the completion block runs exactly once and that FSuccess ends up false. It should also check that the all-success case behaves as it does today.